The test harness starts the game directly in the requested scene. The real game boots on its loading screen first, so tests skip that path and its start-up behaviour. The loading scene is where the start's cloud sync finishes before the player can act. Starting a named scene should boot through the loading screen, let that sync settle, and then load the requested scene, the way the game really launches.

Today the start routine resolves the start word to a scene name and configures the gameplay scene if that is the one asked for. It then calls EngineHost.Start with that scene directly. After one step, it steps up to 60 frames while LannodexSaveService reports isSyncingPlayerData. A comment says this mimics the sync ending behind the loading screen, but no loading screen ever runs. Anything the Loading scene does at boot is skipped, so tests see a start-up the game never has. I want to start in a "Loading" scene whenever a scene is named, keep the same sync wait there, then call SceneManager.LoadScene with the requested scene and step a few frames so it settles. When scene is null, I keep passing null so that path behaves as before. The Loading scene must also go into EmptyScenes, because loading it holds no first-commit code and only changes the scene's name.

Booting through a real scene load brings in state that survives across loads. A static isLoading flag elsewhere probably needs resetting at launch so it doesn't carry over between runs. Some tests may also need a short wait after start. Tests should check that a named start ends in the requested scene with the sync finished, and that the scene behaves as it does in the real game.